The confirm-date import loses its data. When rows are paged in from TblBlanks, the ConfirmDate values never reach the ConfirmDate column of the Confirm table. Real dates should arrive there, and pre-1950 or placeholder dates should arrive as nulls.

The paging query wraps ConfirmDate in a CASE expression so that years before 1950 come back as NULL instead of a value .NET cannot hold as a DateTime. The expression has no alias, though, so MySQL names the result column after the expression text rather than ConfirmDate. When adapter2.Fill loads ds.Confirm, it matches result columns to table columns by name. The CASE column therefore probably never lands in ConfirmDate. Depending on the adapter's missing-schema setting, it either becomes an extra column or is dropped, and ConfirmDate stays empty for every row.

The simplest fix is to alias the expression as ConfirmDate so the name matches the table column again. I could instead add a column mapping to the adapter's table mappings, but that keeps the mapping far from the query that creates the mismatch and is easy to break later. The ID paging, the CurMaxID filter, the LIMIT and the check of Affected against rowsPerPage stay as they are. Other queries in this importer that wrap columns in CASE or functions probably need the same check.

A test should import one row with a normal date and one with a zero or pre-1950 date. It should then assert that ds.Confirm.ConfirmDate holds the real date for the first row and DBNull for the second, and that no extra column has appeared.